The Save methods across the DAL classes each give their message StringBuilder a different name: sbDoLog, sbErrorInfo, strTrace, errInfo, ErrorString, and so on. It does the same job everywhere, and the mismatch makes the methods harder to compare and maintain. Use one consistent name across all of them, with no change in behavior.

In the WorkflowDetail Save method, a StringBuilder named sbDoLog is created at the start. The catch block prepends its contents to the exception message when it sets RtnLastOperateInfo. The same pattern appears in the Save methods for WorkProcessDetail, GloveCarOrder, PaymentMaster, ProjectMaster, SalesDetail and others, but each names the builder differently. Nothing is wrong at runtime; the naming has simply drifted. I'm standardizing on sbMessage, which reads as what the builder holds and follows the common sb prefix.

The change is a pure local rename. I have to update both the declaration and every reference inside each method, or the build breaks. Any uses in the parts of the try block I haven't read still need checking. The surrounding code stays as it is, including the return-value variable names, the "\r\n" versus Environment.NewLine separators and the DBHelper.StringEmpty initialization. A test needs only to confirm that RtnLastOperateInfo keeps its current format when a Save fails.